The grid generation code in LevelLoader is hard to read and review. Its placement and fill logic uses throwaway local names such as k2, l, a, b, t and f, so anyone reading the word-placement checks, the grid-to-matrix conversion or the random-walk filler has to decode each variable before following the logic. It also keeps a few locals that are assigned and never used. I want these routines readable and consistent with the cleanup going on in the other grid builders. Generated grids must not change in any way: same placement rules, same bounds checks, same overlap handling, same retry behaviour.

The LevelLoader generator builds each level in stages. It hands out directions from a refilling pool and tries to place each word in a fixed or random direction through NextFixedDir. The placement routines pick a point, call Construct, bounds-check every cell, and reject overlaps unless commonLetters is set and the letters match. From flattens the placed letters into a char matrix, and AllPoints enumerates the grid column-major. Every one of these steps uses a single-letter or meaningless local, so each has to be worked out from context before the logic can be followed.

The cause is only naming and a little dead code, not behaviour. In the direction picker, k2 is an index into dirCount, so I call it directionIndex. The result of NextFixedDir is named l, even though l is also the loop variable in the nested overlap loop further down. I call it current. In both placement routines the Construct result a becomes placement, and the projected point array t becomes cells, which says what it holds: the coordinates already occupied by one placed word. In From, a and b become matrix and letters. In AllPoints, a becomes points. In the random-walk filler, f becomes used, because it is set when the candidate neighbour is already in letterMatrix. The Table and EditorCam builders are getting the same names, placement and cells, so I want the three to read alike.

I also drop dead code. currentDir is assigned from pos in the direction-fallback loop and never read, so it goes. The two spots that assign From(...) to grid and then return it immediately can return the expression directly. I deliberately don't go further, such as merging the duplicated fixed-direction and random-direction placement routines or hoisting the cells projection out of the inner loop. The comment already notes that it is rebuilt for every letter and placed word. Those changes would alter performance and possibly the order of random draws, and this pass must leave generated levels unchanged.

The edge cases are about scoping and shadowing. Renaming the outer l to current removes a confusing overlap with the inner loop's l in the overlap routines, but I have to make sure the inner l and the lambda parameter t2 stay as they are. Renaming t to cells must not touch t2 inside the lambdas. In the walk, the loop condition, used && tried != 15, and the boxed-in fallback that sets nextX to -1 must keep exactly the same meaning. Only the flag's name changes. The dirs consumption, the dirCount refill and the order of calls to UnityEngine.Random.Range all stay the same, so seeded runs produce identical grids.

Nothing outside this file depends on these locals, since they are all method-local. The parallel renames in the other builders are independent, and there is no shared state between them.

A test should pin down behavioural equivalence. With a fixed Random seed, the char matrix produced for a set of words, sizes and direction sets should match what the current code produces, covering both commonLetters on and off. Cases where placement fails and the caller retries matter too. A unit check on From and AllPoints should confirm the column-major layout, for example that on a grid of 9, point (2, 1) sits at index 11, and that letters land at matrix[X, Y].